The LiveUpdate code has small sloppy spots. Exception variables are caught and never used, which causes compiler warnings. A region is labelled "Helperes". A helper parameter is misspelled "jasonData". I want these cleaned up so the build is quieter and the code reads correctly, with no change in behavior.

Two handlers in this file bind an exception variable they never read. One is the catch around the update-info fetch, which only sets updateInfoResult.IsSuccess to false. The other is the catch in TryGetValue, which returns defaultValue. Both bindings probably raise unused-variable warnings, so I'll catch the bare Exception type and leave each handler body as it is. I'm not adding logging here, because that would change behavior, and this is meant to be a pure cleanup. The same goes for narrowing the catch types, since TryGetValue works on a dynamic object and may hit runtime binder errors as well as missing keys.

Renaming jasonData to jsonData touches only the parameter and its one use. A named-argument call elsewhere would break, so I'll search for "jasonData:" to make sure none exist. The region label becomes "Helpers". In the startup file I'm also giving the mutex out-flags clear names and dropping the redundant ToString calls on strings. No test should see any difference, so the existing behavior stays the check.